The extensible-storage data handler does not persist anything yet: reading and writing both just report "not implemented". So data that relies on it, such as the building book's category assignments, is never saved with the project and is gone in the next session. The handler should write the data it is given into the document's extensible storage and read it back. Storage created in one session must be found again later through the element it belongs to, for example the project information. Missing storage on read should be reported as "not found", not as an error.

Right now `BrxExtensibleStorageDataHandler.getParameters` and `setParameters` both return `kNotImplementedYet`. Any data that holds one of these handlers gets a silent no-op. The handler is also built with no idea of what it should store, so it has nothing to serialize. The building book category assignment data creates it in a field initializer, before the object exists.

The handler needs two things. First, it needs the `BrxIPersistency` object whose content it reads and writes, so I give it a constructor that takes one and keep the parameterless one. Second, it needs a way to locate its `DataStorage` element. Within a session it can remember the element it last touched in `mStorageElemId`. On a fresh open that memory is empty, so it has to search. The storage manager's entities already record a `ParentElementId`, so I add `findEntity(parentElem)` to the manager. It scans the `DataStorage` elements for one whose entity names that parent. On write, when nothing exists yet, `createEntity` is called with the context element's id as the parent, which makes a later search succeed.

I don't want the handler to understand the data's layout. So it only frames the buffer. It opens a `BrxExtensibleStorageBufferData` on the storage element, hangs it on `context.BufferData`, calls the data's own `getParameters` or `setParameters`, then closes the buffer and clears `context.BufferData` again. Because of this, `BrxQuantityData` and `BrxQuantityDataArray` must stop returning `kNotImplementedYet`. `BrxQuantityData` writes its field count and then each field through its definition. On read it looks each field id up in `mFieldArray`. A field id it doesn't know has to fail with `kInvalidData`, because the value's length is unknown and can't be skipped. The array delegates to the buffer's array overloads. The category assignment data must construct the handler with `this`. When there is no buffer in the context, it reads from the project information and then adds any generic model families that are still missing.

Edge cases. A null context or missing data gives `kInvalidInput`. On read, no storage element gives `kNotFound`. The read stops at the first non-ok status and only calls `endGetParameters` on success. `BufferData` is reset either way, and `mbDataGetParameters` is set. On write, a null `context.Element` means no storage is created, so the buffer gets a null storage element. That probably still needs a look in the buffer code. The version read back on load isn't checked against anything yet, while writes use version 1. On write, the data's status is returned even though the end calls' results are not.

Tests should pin down a round trip of a `BrxQuantityData` with several fields through the handler. They should also cover a second handler instance, which has no remembered id, finding the same storage through `findEntity` on the project information, and `kNotFound` on an empty document. Finally, a stored field id that the reading data lacks should yield `kInvalidData`.